Gun and bullet tests need a quiet game scene. Today, entering a stage through the test helper always starts enemy waves, and these spawned enemies change what guns aim at and how many bullets fly. Tests also have no way to place a simple, still enemy target at a chosen position. Both are needed so that gun, missile and bullet behaviour can be checked deterministically.

Right now Play.Game goes through the title scene, sets StageIndex, loads "game", turns off the player's AutoGun and returns GameManager.Instance. Anything the manager schedules on load keeps running, and that probably includes wave spawning through Invoke. For a test that counts active BulletMovement objects, or checks which way an auto-targeted shot goes, a stray wave enemy would break the assertion. I'll add an optional waves parameter that defaults to true, so existing callers behave as before. When it is false, I'll call CancelInvoke on the GameManager. Making the wave logic itself configurable would mean editing GameManager, and for tests alone this is the smaller step. It assumes the waves are really driven by Invoke, and it also cancels every other invoke on the manager, so I still need to check what else GameManager schedules that way.

The missile test wants a closest-enemy target that has no NPC behaviour. Stage.Target creates a bare GameObject at pos and registers it with AddEnemyTarget. Tests should pin down that without waves no bullets appear until a target exists, and that the missile flies toward the target at -x.